Several scripts use placeholder local names such as `i`, `tmp` and `tempTime`. This makes collision layer checks and download timing harder to read and review. Rename these locals to names that say what they hold. Behaviour must not change at all.

In the collision handler, `i` holds `col.gameObject.layer`, and it is shifted into a bit to test against `instantPointsMask` and `conditionalPointsMask`. The name reads like a loop counter, not a layer index, and the nearby comment about layer 8 matching bit 256 has to explain what it is. Renaming it to `layer` makes both mask tests read directly. The same pattern sits in the subclass that extends this component, and I'll rename it there too so the two stay parallel. In the bundle downloader, `tmp` and `tempTime` become names for what they hold: a found instance and a download duration.

This is rename-only. I am not touching the checks themselves: the shift-and-AND, the strict `veloSqr > minVeloSqr`, the else-if order, and the `doneChanges` guard all stay the same. Other scripts with the same naming habit may change too. No new test is needed beyond confirming everything compiles and existing behaviour matches.